The USB-CAN wrapper class can configure the adapter, but it gives the rest of the program no way to transmit a frame or collect received frames. The code that sends queued frames and the background loop that feeds incoming frames to data processing need both. They must be able to send standard or extended frames and to fetch whatever the adapter has buffered, waiting a bounded time. Frame logging and payload extraction in the same class also currently fail to compile. Everything must build, and traffic must still be logged at the verbose level.

Today the class has helpers such as the VCI_SetReference wrapper, a frame logger (LogCANObj) and a routine that copies a frame's payload out of the fixed Data buffer. Nothing calls VCI_Transmit or VCI_Receive, so a caller holding the device has no send or receive entry point. Two lines also block the build. The logger's early return compares Logger.LogLevel against LogLevel.Verb, which should instead use Logger's own verbose constant, LOG_LEVEL_VERB. I should check that it exists with a comparable type. The payload copy pins the buffer through an unclear member, &obj.Data.FixedElementField. A fixed-size buffer can be pinned directly with fixed (byte* src = obj.Data).

I'll add a send method taking id, an extended-frame flag, a byte array, an offset and a length. It validates the channel with CheckCANInd and locks that channel's SyncObj. It copies info.SendObj into a local, fills in ID, ExternFlag and DataLen, and copies the payload in an unsafe loop. It then logs the frame and passes it to VCI_Transmit with a count of 1, reporting success as a STATUS_OK comparison. DataLen is Math.Min(len, 8), so a longer buffer is truncated to the first 8 bytes. I'm not adding checks for negative lengths or an offset past the end of the array. An out-of-range read will simply throw. One frame per call is enough for the callers, which send queued frames one at a time.

The receive method also locks the channel. It calls VCI_Receive into info.RecvBuf with info.RecvBufLen and the caller's waitTime. It treats a count of 0 or 0xFFFFFFFF as "nothing" and returns null, not an empty list, and callers are expected to check for null. Otherwise it walks the unmanaged buffer with Marshal.SizeOf and PtrToStructure, logs each frame and returns the list. Sharing SyncObj between send and receive keeps the background polling loop and UI-triggered sends from touching the same channel at the same time.

The other consumers change with this: the write path sends through the new method using CAN_IDE == 1 for the extended flag. The read path and the Process_CAN loop poll receive and convert frames using GetData. A test should pin down several things. A 12-byte send goes out with DataLen 8. The extended flag maps to ExternFlag 1. Receive returns null for both the zero and the error count. Logging is skipped below the verbose level.